When a required integer field in a content-addressed image index holds a string, boolean, null or object instead of a number, parsing crashes with an unexpected exception instead of the usual "Hiányzó vagy hibás indexmező" error. Malformed indexes should always be rejected with that error.

Today RequiredInt32 and RequiredInt64 look up the property and call TryGetInt32 or TryGetInt64 on it. Their comment assumes these methods just return false for non-number kinds. They don't: JsonElement's TryGetInt32/TryGetInt64 throw InvalidOperationException when the element is not a Number. So a field like "size":"12" escapes as the wrong exception type, and callers that handle InvalidDataException miss it. Fractions and out-of-range numbers already return false and produce the intended error.

The smallest fix is to check value.ValueKind == JsonValueKind.Number before calling TryGet. I prefer that over wrapping the call in a try/catch, which would hide other faults, and it keeps the single error message. The comment needs rewriting to explain the kind check. The same helper pattern exists in the GPT slot, GPT factory and updater self-update manifest parsers, so they get the identical guard. Tests should feed strings, null and booleans into integer fields and expect InvalidDataException. They should also check that fractions and overflow are still rejected.